The DTGLabelTextUnit control in DRAVEVIO.DTM500.Library still depends on the separate Applet.Base code and on its helper classes under their old nested, namespace-qualified names. The library now supplies the applet, the device description and the intermediate text box itself, so the control should build against the library's own debugger and culture-formatting helpers. Its behaviour must not change: numbers still follow the current culture and precision, and binary-formatted values still show exactly as given. Without this, the control keeps pulling in an assembly the library no longer needs.

Today the control imports DRAVEVIO.DTM500.Applet.Base. It reaches its helpers through doubled names. The debugger singleton is declared as DTGDebuggerHelper.DTGDebuggerHelper and fetched through its GetInstance. Culture formatting goes through DTGHelper.DTGHelper.ConvertToCultureSpecificNumericValue and its _Internal variant. These calls appear where the text is parsed and re-formatted, in the Text setter, and where the original and shadow texts are stored. In each of the last three places a value is formatted only when myClass.enmFormatText is not FormatId.BINARY. Otherwise it is passed through as it is.

The need comes from the library becoming self-contained. The applet, the DDManager and the DTGIntermediateTextBox base control now live in this code base. The debugger and formatting helpers are probably meant to sit as plain classes in the DRAVEVIO.DTM500.Library namespace too. If so, the outer namespace segment no longer exists. DTGDebuggerHelper.DTGDebuggerHelper would then read as a nested member lookup on the class and would not compile. The Applet.Base import would point at something the project no longer references.

I will drop the Applet.Base using and refer to DTGDebuggerHelper and DTGHelper by their bare class names. The control is already in DRAVEVIO.DTM500.Library, so they resolve without any import. I could keep the old shape with using aliases that map the old namespace names onto the classes. That only hides the move and leaves a misleading spelling in the file. Keeping a stub Applet.Base reference would defeat the point. I keep the DTGIntermediateTextBox using, because the base control still sits in that namespace.

There are some edge cases. If any other file or referenced assembly still declares a DTGHelper or DTGDebuggerHelper namespace, the bare names could become ambiguous. I still need to search the project for that. I also need to confirm that GetInstance is still a static property on the moved debugger class and not a method. The field initializer depends on that. Beyond that, I am not touching the formatting logic or the BINARY checks, so the behaviour should stay identical. Every other file that used the doubled names or the Applet.Base import needs the same rename. That probably includes the view class and other controls in the library.

A test should first pin down that the library builds with no reference to the Applet.Base assembly. Then I want to set Text on a DTGLabelTextUnit with a non-invariant culture and a given precision. It should show the same culture-formatted string as before. A BINARY-formatted value should come through unchanged in Text and in strOriginalText and strOriginalShadowText. Finally, two controls should share the same objDebugger instance.